The Checkout web UI protobuf contracts have drifted from the peer's schema. Several fields use the wrong numbers, some repeated integer fields are not packed, and the messages live in their own `Checkout` namespace instead of with the rest of the WebUI internals. ValidateCart and GetFriendOwnershipForGifting responses therefore decode incorrectly or lose data. The messages should sit in `SteamKit2.WebUI.Internal`, match the peer's wire format, and still be registered with the statically compiled Checkout model.

Today the statically compiled `CheckoutProtobufModel` pulls in `using Checkout;` and registers the six request and response types by their fully qualified names under `global::Checkout`. Those types are moving into `SteamKit2.WebUI.Internal`, the namespace the model already lives in. Their generated partial halves now declare that namespace. The `global::Checkout.` references would stop resolving, and the `using` would point at a namespace that probably no longer holds these types. So the references become plain type names, which resolve from the enclosing namespace, and the import goes away. The same `ProtoModelAttribute` and `ProtoSerializableAttribute` list also appears on another partial declaration of `CheckoutProtobufModel`. Attributes on partial classes merge, so keeping both copies would most likely cause a duplicate-attribute error or double registration. I keep this file as the single place for them and strip them from the other declaration.

The real fix for the data problems is in the contracts. Field numbers are corrected: for example, `cart_items` moves to 1 and `included_packageids` to 15. Several of the repeated int and uint lists are marked `IsPacked`. The `TwosComplement` format stays, because ZigZag would change the bytes. A test should round-trip each registered type through the static model. It should check that packed repeated fields and the corrected numbers decode from bytes shaped like the peer's. It should also check that all six types are still discoverable by the model.